Table-valued properties on the remoting proxies only accept values that are exactly RTab wrappers. Passing any other proxy that wraps a native table fails with a cast exception. The setters should accept any wrapper that exposes its underlying implementation, so callers aren't tied to one concrete wrapper class.

Right now the setter for Sets, and the matching Names, Ids, ITab, FTab and PTab setters in other proxies, marshals to the owning thread when InvokeRequired. It then casts the incoming ITab to the concrete RTab<T> and stores its Implementation. The comments say plainly that any other ITab fails that cast. The only thing the setter needs is the Implementation property, so the hard requirement on RTab<T> is stronger than necessary. I'll cast to IImplementable instead, which RTab presumably implements, and cast the result to ITab<T> as before. Null stays null. A value that doesn't implement IImplementable still throws an InvalidCastException, so that case doesn't change.

The same pattern is repeated across many generated proxies, so every table setter gets the same edit. The comments that say "must be an RTab" will be stale afterwards and need a look. A test should set a table via a non-RTab IImplementable wrapper and check that the stored object is the wrapped table. It should also check null and the cross-thread Invoke path.